The comment list has two display problems. Comments by the post's author never get the "builder" highlight, so they look like anyone else's. The pager also sometimes drops the link to the last page, or skips a page number without showing "…". Readers should be able to spot the author's replies and reach every page.

When styling each comment, the code compares `c.UserName` with `ViewState["Builder"]`. The highlight never shows, so that key is probably never filled, and the author's name is probably stored under "Author". I still need to confirm where the page sets that value. Once it matches, the "builder" CSS class, and the ordering that checks mine first, then builder, then other, can stay as they are.

The pager is an off-by-one error. The loop writes page indexes from `loop1` up to `loop2 - 1`, and the last page's index is `pageCount - 1`. The tail link is only needed when `loop2 < pageCount`. The current check, `loop2 < pageCount - 1`, skips it when `loop2` equals `pageCount - 1`, so the last page silently disappears. A gap exists only when `loop2 < pageCount - 1`, but the ellipsis currently needs `loop2 < pageCount - 2`, so when one page is skipped there is no "…". I'll shift both bounds by one and leave the loop itself unchanged. Tests should check the cases where `loop2` equals `pageCount`, `pageCount - 1` and `pageCount - 2`: no duplicate last link, the last link with no ellipsis, and the last link with an ellipsis.